GARRALIA170 measure frames built from values in the program lose their timestamp: whatever date is passed in, the frame reads back as the 1970 epoch. Frames built this way should keep the date they were given, so stored and exported measurements carry the right time.

In the MeasureFrame constructor, the seconds since 1970 are worked out inside a try. It has an empty catch and a finally that sets nbSec = 0. A finally runs every time, so nbSec is always reset to zero after a successful computation too. The big-endian 32-bit time field then holds zero, and NbSecs and Date report the epoch for every frame built from values. The fix is to move the zero fallback into the catch and drop the finally. That keeps the intended "zero only on failure" behaviour, probably for dates that cannot be converted. I don't want to remove the fallback altogether.

The test builds a frame through reflection, since the type lives in the suite assembly. It uses route 1, memory 1, a raw value of 100 from sensor 0x18, and a fixed date with nonzero seconds. It checks that NbSecs equals that date's seconds since 1970 as a uint, and that Date returns the same date.